When the WPF client serializes an old revision log entry from the classic application, the JSON uses the C# property names in PascalCase, such as ProjectStructureId and UserId. The old revision log report export expects different column names. Rows need to serialize under those column names so the report reads them correctly.

Right now OldRevisionLog is a plain class and carries no Newtonsoft attributes. JsonConvert writes each property under its exact C# name: DoorNo, ProjectStructureId, UserId and so on. The OldRevisionLogReportContentGenerator works from the column names of ClassicMbeOldRevisionLogDto. Those are camelCase, and two of them are oddly underscored: "projectStructure_Id" and "user_Id". A row built in the client therefore does not line up with the export's columns.

The least intrusive fix is to keep the C# property names and put the naming on the class itself. A JsonObject attribute with CamelCaseNamingStrategy covers every ordinary column. Explicit JsonProperty names cover the two underscored ones. I could instead configure a global serializer setting, but that would affect every other model, so I'd rather not. I also still need to check that nothing else reads this model's JSON under the old PascalCase names.

A test should map an OldRevisionLogDto through the AutoMapper profile, serialize the result, and confirm "doorNo", "projectStructure_Id" and "user_Id" appear with the expected values.